When a data dialog (for example the load combination dialog) refuses a value, the red message appears beside the OK and Cancel buttons, and a longer message like "The factor of P-Delta is invalid!" can run under the OK button. The message should appear where it covers no button, so the user can read it and still press OK.

Today `ErrorLabel` is an auto-sized label inside `ButtonsPanel` at (10, 15). `OKButton` and `CancelButton1` sit in the same panel at top 10, with `FitSize` placing them at the right edge. Because the label grows rightward with its text and nothing limits its width, a long refusal message overlaps the OK button. I could clip or wrap the label to end before the OK button, but the dialog width changes with its rows, so the space left is unpredictable. I would rather give the message its own row above the buttons. `ErrorLabel` leaves the buttons panel and is added to the form docked to the bottom, 32 high, with padding that matches the table's side padding. `FitSize` has to count that height too. The row takes its space even when it is empty, so the dialog never jumps in size when a value is refused. The summary should then say the message appears above the buttons.

The test should drive a real refusal. In the load combination scenario I leave the P-Delta factor empty and press OK. The dialog stays open, and I record the label's text and whether its on-screen rectangle intersects the OK button's. Then I enter valid factors so the rest of the scenario runs as before. The assertion pins both the exact message and "covers OK: False".